The comments in the file of empty namespace and static class declarations name their importers by part number ("part 003", "parts 003 and 013", "003's D2D1CommandList.cs"). Those numbers mean nothing to someone reading the source, so the comments cannot be followed back to the files that import these names. The comments should name the importers directly, by file or by role, and sit with the declarations they explain, in the same style as the other files that declare import-only namespaces. No declaration should change meaning or go away, because the imports still have to resolve.

The file declares namespaces such as PaintDotNet.Reflection, PaintDotNet.Primitives, PaintDotNet.Direct2D1.Specialized, PaintDotNet.Direct2D1.Styles, PaintDotNet.Collections.Pooled and PaintDotNet.Direct2D1.Effects.Builtin. It also declares empty static classes: UnsafeNumericCasts, NativeConstructs, __PointerToolkit, NativeConversions and System.Text.Unicode.Utf16. They exist so that plain and `using static` imports resolve. Each has a comment saying who imports it, but the importer is given as a part number, for example "Imported by 003's CD2D1BrushCcw.cs". A long header comment above PaintDotNet.Reflection explains that namespace in the same part-numbered way.

The trouble is only the labels. A part number is a bookkeeping tag, not something a reader can search for. The file name, or a plain role such as "the SVG wrappers" or "Direct2D wrappers and PdnToolStrip", leads straight to the importer. So I am keeping every comment and rewording it: I drop "003's" and "part 003" and keep the file names that already follow. For PaintDotNet.Reflection I am moving the explanation inside the namespace braces and shortening it. That matches how the sibling files are getting the same treatment, with PaintDotNet.Imaging.Text, PaintDotNet.Win32, PaintDotNet.Indexing and others each carrying their note inside the block. Deleting the comments outright would be the other obvious route, but then nothing would explain why an empty namespace or class exists, and someone would likely remove it and break the imports. The declarations themselves cannot go, for the same reason.

Some details need care. The Utf16 summary also explains that the runtime keeps its own UTF-16 helpers internal, which is why the name has to be declared here. That clause stays word for word; only the importer reference changes. The PaintDotNet.Primitives group note replaces "parts 003 and 013" with "Direct2D wrappers and PdnToolStrip". I should confirm that PdnToolStrip really imports these names before writing that, because a wrong file name would be worse than the old number. Comments with no part reference, and every namespace and class name, stay exactly as they are.

Elsewhere the same rewrite is running through the other import-only declaration files. The DrawTextOptions and BrushProperties global using aliases collapse their multi-line preambles into one trailing comment each, with their targets unchanged. After editing I will search the whole project for leftover phrases such as "part 0" or "003's" so none slip through.

Nothing executable changes, so there is no behaviour for a test to pin down beyond the build still compiling with every import resolving. The useful check is that compile, plus the text search confirming that no comment still refers to a part number.